The window log's location is spelled out separately in every place that writes to it: at startup and when a task file is opened, saved or a run ends. Everything should keep using the same WindowLog.txt in the working folder, but that location should be defined once, so the call sites cannot drift apart.

Right now Main creates the log with Directory.GetCurrentDirectory() + "\\WindowLog.txt". The form's open, save and run-ended paths each build that same string again when they call MaintainLogs.AddToLog. If one copy changes and the others don't, entries land in a file nobody created or reads. I'll put the path on Program as a read-only static property. It stays a getter, not a value captured once at startup, so each call still reads the current working directory, exactly as the inline expressions do now. If the working directory changes mid-session, behaviour stays as it is today. It is internal, so the form can reach it as Program.WindowLog.

The three AddToLog calls in the form have to switch to the property. I should probably search the rest of the project for other copies of the literal. A test should pin that WindowLog equals the current directory plus "\\WindowLog.txt". It should also check that opening or saving a task file appends to the same file CreateLog made.